The test helpers are in a single issue-named fixtures class, Issue7Fixtures. That class builds a GameSceneManager by hand and hosts a generic running state group. Tests should get a scene built the way the game builds it, and shared helpers should sit by topic so other tests can use them.

Right now this sound test calls Issue7Fixtures.GameSceneManager with the engine sound. It also gets its running state group from Issue7Fixtures.RunningGroup. The background test does its own setup: it makes a StageManager and sets a tk2dCamera on it itself. That is a parallel version of how a game scene gets its stage manager. I want both tests to ask the stage fixtures for a GameScene. That way the scene's stage manager and its wiring come from one place, and the background test can just read game.stageManager.

The scene's start would run the stage, and these tests don't want that. So I turn it off by setting game.enabled to false right after getting the scene. Then I assign gameSound to Sound("Engine") directly instead of passing it in. RunningGroup moves to the skill fixtures with the same form as before: a root state that runs the actions, plus one child waiting on a condition that never holds. The other Issue7Fixtures callers still need a look. The test should still show that the multy-sound action plays through SoundManager's player list while the group keeps running.